Two things go wrong after reopening windows or reloading a game. When an item has been used up and new items were picked up since the inventory or loot window was last opened, some of the new items get no row; the player holds them but cannot see or select them. Separately, building objects such as walls come back from a saved game at full health instead of the damage they had when saved. Both windows should always list every item the player holds, and loaded buildings should keep their saved HP. Tests should lock both in.

In UIController the inventory refresh, and the matching loot-list refresh, compute `count` as the inventory dictionary size minus the number of ids already shown. Then they loop `count` times over `intList`, which holds the dictionary keys not yet shown. That only works when items are added and nothing leaves. Say one item runs out and two new ones arrive. The difference is one, but `intList` holds two ids, so only the first gets a row. The fix is to loop over `intList.Count`, since that list is exactly the set that needs rows. I'd rather not rebuild the whole list on each open. That would change how existing rows and their selection state behave, and it is more than this bug needs. I'll leave the `count` variable as it is for now, since nearby code or comments may still use it.

For buildings, MainController's load loop calls `builder.CreatBuildObject` for each saved world object but never applies the saved health. Because `CreatBuildObject` returns the created object, I can get its `Attackable` component and set `HP.Value` from `obj.hp`. I should still check that the save path really writes `hp` for each world object. Otherwise the loaded value will probably be zero.

In this test file I'll pin down three cases. In the loot test, I close the loot window, remove all three stones, give an Axe and two Berries, and reopen. Both new rows must appear. In the inventory test I do the same with a WoodenWall used up and an Axe and Stone gained. Both rows must show, and the `b_selected` count must go from 3 to 4, net one more item. In the save/load test, I set the wall's HP to 40 before saving and assert it is still 40 after loading, next to the existing check on its position.